The token-source and language enums now use one consolidated set of names across the licensing code, but this license class still refers to the old ad-hoc members, such as the misspelled Anroid and ShoolMeWeb, and the short en/de codes. It should use the new names so that the session summary and language check keep working and read consistently with the concurrent and legacy license classes.

GetSessionInfo currently builds three counts from authenticator.CountClients. The Windows count uses TokenSource.Windows. The web count adds Web and ShoolMeWeb. The mobile count adds Anroid and Ios. These are formatted into the "10049#Gesamtlizenzen…" message. LanguageLicensed treats LHLangs.en and LHLangs.de specially before it looks at CurrentLicense.Languages. The sibling license classes are moving to FatClient, WebClient, Mobile, MobileCompact and System. The legacy merge code is moving to LicensingModel. This class probably no longer builds against the consolidated enums.

I am mapping each old member to its new counterpart rather than changing how anything is grouped. Windows becomes FatClient. Web and ShoolMeWeb become WebClient and WebApplication. Anroid and Ios become Mobile and MobileCompact. en and de become English and German. The sums, the message key, its format arguments and the Languages lookup all stay as they are. Whether WebApplication is the right successor for ShoolMeWeb needs a check against the enum definition, and so does any other remaining use of the old names. A test should stub ISecurityTokenAuthenticator with distinct per-source counts and assert the exact grouped figures in the session string. It should also confirm that LanguageLicensed gives the same results for English and German as it did for en and de.